The developer panel does not keep the saved background texture URL when it opens, so applying another override, such as a colour pick, can lose the stored URL. A failed background download can also be taken as a valid texture. The saved URL should survive other edits, and only real downloads should be accepted.

When the developer panel initialises, it restores the colour override toggles and sets bgTextureToggle and levelOverrideToggle from SJUserDataManager. It never copies BGTextureOverride into roadTextureURL. Later, when settings are applied, for example after picking a BG colour, the empty field is probably written back over the stored URL. I'll read BGTextureOverride into roadTextureURL at the same point where the toggles are restored. The test should set a URL, apply a colour pick, and then assert that BGTextureOverride still equals the URL.

The download path accepts any non-null request.texture. A web request can probably still hand back a texture object after it fails, so I'll also require request.error to be null or empty. I'll dispose the request when I'm done with it. GameManager runs the same download and needs the same error check and disposal. Otherwise a failed load could replace the background or cache a bad sprite.